When the element previewer menu is loaded with a highlighted index at or past the end of its items, it does not land on the last item. Instead it keeps an index one beyond the list. It should show the last item, so callers can pass an out-of-range highlight without the preview breaking.

In OnLoadItems, currentPreviewIndex comes from Mathf.Clamp(highlightedIndex, 0, itemsData.Count). The upper bound is the count itself. A highlight equal to the count, or anything larger, ends up as itemsData.Count, which is not a valid index. Whatever later reads itemsData at currentPreviewIndex probably fails or shows nothing. The navigation flags are also odd at that index: next is disabled and previous is enabled, as if there were an item there.

The fix is to clamp to itemsData.Count - 1, so a too-high index becomes the last item and negatives still become 0. The next and previous button checks that follow then work on a real index. With an empty list the bound becomes -1 and the result is probably still out of range. That case needs a separate look. A test should load three heads with highlight 3 and confirm the third head's text is shown.